The rotation matrix built from the X/Y/Z angles is wrong in two entries, so it is not a proper rotation: it stops being orthonormal once angles are non-zero, and transformed sensor data comes out distorted. Every entry should match the intended Euler-angle rotation.

The matrix is filled entry by entry from iRotX, iRotY and iRotZ. Two entries in the Rot[·,1] and Rot[·,2] group are off. Rot[2,1] uses sin(iRotX)·sin(iRotZ) where the first term should be sin(iRotX)·cos(iRotZ). Rot[0,2] uses -sin(iRotZ) where it should be -sin(iRotY). A unit-norm check exposes both. With -sin(iRotY), the Rot[·,2] entries square-sum to exactly 1. With the cos(iRotZ) term, the Rot[·,1] entries sum to cos²Z + sin²Y·sin²Z + cos²Y·sin²Z, which is also 1. These look like typos, so I am correcting just those two terms rather than rebuilding the matrix from multiplied axis rotations, which would change more code than the bug needs.

A sibling routine builds the same matrix from alpha1, alpha2 and alpha3 and has the identical two mistakes, so it gets the same correction. Other places that build this matrix probably need a look too. A test should check that the matrix is orthonormal with determinant 1 for arbitrary angles. It should also pin single-axis cases: a pure Y rotation gives Rot[0,2] = -sin Y, and a pure X rotation gives Rot[2,1] = sin X.